When saving or exporting a range of a sheet that does not start at the first column, the column header and column footer areas can come out with the wrong width. If a header or footer cell beyond the data range holds a value or a formula, the exported header/footer column count is grown as if the range started at column 0. That count is too large and can run past the requested range. The header and footer should extend only to the last non-empty column within the requested range, counted from its start column.

In the header and footer passes, columnCount is a count relative to startColumn. The scan loop itself treats it that way. It starts at startColumn + columnCount and stops before startColumn + origColumnCount or the sheet's ColumnCount. Inside the loop, though, j is an absolute view column index. When a value in ColumnHeaderDataModel or ColumnFooterDataModel is non-null at column j, the code compares j + 1 against columnCount and then assigns j + 1. The formula check through IExpressionSupport.GetFormula does the same. That mixes an absolute position with a relative count. With any startColumn above zero, the test is too easy to pass and the new count is inflated by startColumn.

The fix is to subtract startColumn in all four places in both comparisons and assignments. Then columnCount becomes the number of columns from startColumn through the last occupied column j, which matches how the loop bounds read it. I could instead rewrite the loop to iterate over a relative offset. But that would touch the loop header and every GetModelColumnFromViewColumn call. Adjusting the expressions keeps the edit small and keeps header and footer symmetric. Since j is always at least startColumn + columnCount, the new value can never shrink the count, and it can never exceed origColumnCount.

When startColumn is zero, behaviour is unchanged. Other places that extend columnCount the same way, probably in the cell-data or row-header passes, still need a look for the same absolute/relative mix-up. A test should export a range starting at a nonzero column, with a header or footer value, and separately a formula, placed past the data range. It should assert the resulting column count equals the last occupied column minus startColumn plus one, and never more than the requested count.